Many tests in the suite have comments after their [Fact] attribute that carry short codes such as "B1", "B4", "A12", "H13" or "D20". These point into a planning list that a reader of the tests does not have, so the codes mean nothing to them and will drift out of date. Please take the codes out of the test comments across the test projects. Keep any plain description that follows a code, because it says what the test checks or that it runs through Host. Test names, bodies and assertions must not change.

In this file the tests for blend shapes, flip books, events, animators, the expression queue, audio analysis and utilities all open with a [Fact] attribute. A trailing comment on that line names one or two codes from "B1" to "B6". Sometimes a colon or a plain description follows the code, as in "B5: amplitude of a stereo clip made here, left channel only" or "B1 (from Host: ...)". The codes refer to an outside list of work items. To anyone reading the file now they are noise, and they suggest a mapping that nobody keeps up.

Each line needs one of two treatments. If the comment is only a code, as in the bare "// B2", "// B3", "// B4" and "// B6" lines, I delete the whole comment and leave a plain [Fact]. If a description follows the code, I keep the description and drop the code with its joining punctuation. The Host shape test is the odd one. Its description sits inside parentheses after "B1", so the parentheses go too, and what remains is "from Host: the expression's ShapeController at frac 0.5, driven by the queue". The queue test names two codes, "B1, B4". Both go, and the text after the colon stays.

I could have rewritten every comment into a fuller sentence, or moved the descriptions into XML doc comments. That would be a larger edit and would be harder to check line by line. Stripping only the code prefix keeps the diff small and leaves the existing wording as it is. Lowercase starts like "the queue eases ..." read fine as trailing remarks, so I leave the case alone.

The same cleanup applies to the other test files. The drawing tests use A12 and A13. The SyncVars tests use A1 to A5. The circuit, button, shadow, sound and delayed-change tests use A7 to A11. The journal tests use H13, the Fusion tests D20 to D22, and the PlayMaker tests D19. The same rules hold in all of them. A descriptive comment may join with a comma or a space instead of a colon, as in "A4, as Host joins it", "D19, through Host: ..." and "A7 through Host: ...". In those cases I strip the code and the comma or space before the remaining words. More files change beyond these, so after editing I still need to search the test tree for "[Fact] //" followed by a letter and digits, to be sure none are left. I must not remove codes that are actually part of a string or an assertion.

Some other comments in these files also point outside the code, such as the summary "Part 020: drawing placeholders ..." and "Part 019 and the FSM sync of 018". This task only covers the per-test codes, so I leave those summaries for now. They may deserve a look later.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and every test still passes. Each test must keep its [Fact] attribute so xUnit still finds it. The only edits are to comments.